The variable handler code is inconsistent in style. Some static readonly fields use an `s_` prefix, while instance and other private fields use a plain underscore. Several small handler classes use primary constructors, and the rest of the codebase writes constructors out in the usual way. This makes the files harder to read and review side by side. The goal is for the person-value handlers and related files to follow one convention: private fields, static or not, named with a leading underscore, and handler constructors written explicitly. Behaviour must not change.

Right now `PersonNameHandler` keeps its list of name parts in a static field called `s_nameParts`, and `FormatWithMiddleInitials` loops over that array to copy each part into a `NamedParts` collection. The same `s_` prefix shows up in other places: the year-stripping regex in `TagLabelHandler`, the selector set in `PersonSelector`, and the TMG person-variable map in `TmgParser`. Instance fields such as `_part` and `_name` already use a bare underscore, so there are two naming schemes living next to each other. I want one of them, and the underscore form is the one the instance fields already follow.

The simple handlers in this file are `PersonIdHandler`, `PersonRoleHandler`, `WitnessRoleHandler`, `RoleOrTagLabelHandler`, `LastEditedHandler` and `PersonAttributeHandler`. Each is declared with a primary constructor that passes `context` and `parameters` on to `PersonValueHandler`. `PersonNameHandler` and `PersonGenderHandler` are written in the classic form, so the file mixes both styles. I'll rewrite each primary-constructor handler as a plain class whose public constructor takes the same two arguments and calls `base(context, parameters)` with nothing else in the body. The one exception is `PersonAttributeHandler`: it currently sets `_name` from the captured `parameters` in a field initializer, so that assignment moves into the constructor body and `_name` stays readonly. Outside this file, `LinkedCitationHandler` derives from `AliasHandler` the same way and gets the same treatment, so the whole set of handlers reads alike.

I considered going the other way and turning every handler into a primary constructor, since that is terser. I decided against it. `PersonNameHandler` parses its parameters into `_part` and probably does more work in its constructor, so a primary constructor there would still need field initializers or a body. Explicit constructors also make the call to the base class visible, which matters because `PersonValueHandler` presumably handles `parameters` itself. For the fields, I also weighed keeping `s_` for statics, which is the default .NET analyzer convention. But the existing private instance fields already use a bare underscore, and one rule is easier to apply than two. If there is an .editorconfig naming rule that requires `s_` on statics, it will need a look, or the build will warn.

None of these renames reach outside their files. Every field involved is private, so only the references inside each class need updating. In `TagLabelHandler` I'm renaming the regex field to `_removeYearRegex` rather than `_removeYear`, since that name says more about what it holds. The `RemoveYearRe()` accessor stays as it is. The `partial` modifier on that class suggests it may once have used a source-generated regex, but I'm not changing that here.

The edge cases are all about making sure nothing changes in behaviour. The order of entries in `_nameParts` has to stay exactly as it is, because `FormatWithMiddleInitials` copies parts in that order. The selector set and the TMG map must keep their `OrdinalIgnoreCase` comparers and the same entries. `PersonAttributeHandler` must still treat the entire `parameters` string as the attribute name, with no trimming added. Reflection or the handler factory probably constructs these classes by their `(FormatterContext, string)` signature, and that signature stays the same.

The tests don't need anything new, only confirmation that the existing ones still pass. It's worth making sure there is coverage for ATTRIBUTE:name returning the attribute value or an empty string, for the role handlers choosing the label over the role, for middle-initial name formatting, and for selector recognition being case-insensitive. If any of those are untested, adding a test now would catch an accidental change in behaviour during the refactor.